The map editor's managed code calls the native helper layer through names that say nothing about what they do: `fhl` turns a native string into a C string, `GameDocData` returns the current map document, `fep` localizes UI text, `ene` shows a message box. In this scenario/fraction dialog and its neighbours, a reader cannot tell what a call does without looking up the helper. These helpers should have descriptive names so the dialogs can be read and maintained. Behaviour must not change.

The fraction dialog copies the document's scenario into a private `work` buffer. On OK it clears the document scenario, copies `work` back and marks the document modified. To get the document it calls `Module1.GameDocData()`, and every native name it displays goes through `Module1.fhl`. Other files reach the same document through `dhv()`, which makes it look like two different accessors. `fep`, `ene` and `dzv` are just as hard to read. None of this is a bug. It is a naming problem spread across many call sites, which makes review slow.

I rename the helpers throughout the project rather than adding wrappers beside the old names. Wrappers would leave two spellings for one operation, and the cryptic ones would keep being copied. So `GameDocData` and `dhv` both become `GetMapDocument`, `fhl` becomes `GetCString`, `fhm` becomes `ConstructString`, `fep` becomes `LocalizeUI`, `ene` becomes `ShowMessageBox`, and `dzv` becomes `GetEditorConfig`. Merging `GameDocData` and `dhv` into one name is only safe if both return the same document, so I check their definitions first. In this file the work is a mechanical swap at the constructor, `ShownName`, the list fill and the OK path. The logic stays as it is: `ShownName` still prefers the localized name and falls back to the raw name, and the colour column still forces the alpha bits on.

Every caller in the project must move over at the same time, including the save flow, the main form and the other property dialogs, or the build breaks. Tests should show that behaviour is unchanged. Opening the dialog shows the same names, sides and colours. Confirming with changes replaces the scenario and sets the modified flag. Cancelling, or confirming without changes, leaves the document untouched.